The session manager for this portal and the shared Common namespace that holds it are being renamed from CalnoNor to SynComPort. Callers that still refer to CalnoNorSessionManager will stop building. Every call site has to use the new name, with no change in behaviour.

In this manager, the mailing-header branch reads the logged-in user's ID from CalnoNorSessionManager.Model.CurrentLoggedInUserID. It passes that ID to CommunityManager.GetCommunityNameByID, with "MailSalutationPrimary" when GetInterviewsMailingFormat() is true and an empty string when it is false. The session type is being renamed to SynComPortSessionManager, and the Common namespace becomes Renvivik.Common.SynComPort. Both calls here need the new name. The Model property and the arguments stay as they are. I keep the rename purely mechanical. Adding an alias or a forwarding shim under the old name would only keep the stale name alive.

The page code, the logging manager and the contact-details page get the same replacement. The using directives of the page code and the contact-details page move to the new namespace, including the contact-details page's static import of PortalGlobal. This file's own namespace, Renvivik.CalnoNor.Manager, is not being renamed. Whether this file needs an updated using directive still needs a look. Behaviour should not change, so a clean build is the main check. A test could pin that the salutation line uses the logged-in user's name in both mailing formats.